Three problems in the bank module. Looking up or creating a bank by BLZ leaves an extra, empty bank row in the database each time. Reloading a bank throws away its row-version locker, so a lock the object already holds is lost. Saving a bank writes the address object into the AnschriftID column instead of the address's ID. All three should be fixed so the bank data stays consistent.

LadenOderErstellen builds a throwaway Bank only to reach its connection and call LoadByBLZ. The comment there already admits that this helper inserts its own row, which nobody returns or cleans up, so every call leaves an orphan in the bank table. I will keep the helper pattern, since LoadByBLZ is an instance method that needs the connection. But I will wrap the lookup in try/finally and delete the helper's row by its BankID through dbConn.DeleteRow, so cleanup also happens if the lookup throws. I also change the constructor argument from true to false. I still need to confirm what that flag does, and that the helper ends up with a valid BankID for the delete. Otherwise the delete could hit nothing, or the wrong row.

In the loading routine, rowVersionInfo is recreated on every load. Any lock the previous locker held is dropped silently. I will create it only when it is still null, so later loads keep the existing one. In Save, the Parameter for AnschriftID receives the Anschrift object itself. The column needs the key, so I pass Anschrift.AnschriftID. The Save call just before it should already have assigned that ID.

Tests should check three things. Calling LadenOderErstellen leaves the bank row count at what the lookup itself should produce, and no extra helper row. A second load keeps the same locker instance. After a save, the stored AnschriftID equals the address's ID.